The generated typedef wrappers misbehave in two ways. A value-type typedef declared inside a struct becomes a nested wrapper that declares only the typedef interface. It lacks the IConvertible, IEquatable, IComparable and generic IComparable interfaces that top-level wrappers get, even though the members emitted for those interfaces are still produced for it. Separately, calling Equals(null) on a typedef wrapper throws instead of returning false. Nested typedefs should expose the same interfaces as top-level ones, and Equals(null) should simply report inequality, as .NET callers expect.

Right now, when the sub-type is a value type and not pinnable, the nested branch defines the type under parentTypeBuilder and adds only the TypedefType interface closed over _subType. The comment there even says the second-pass interface bodies assume the interfaces declared for top-level types. So a nested wrapper gets method bodies for IConvertible, IEquatable and the rest without declaring the interfaces. That is inconsistent at best. Probably it is a load failure, or at least methods that are never reachable through the interface.

The fix I want is to mirror the top-level declarations inside the nested branch. That means checking Types.IsIConvertibleType, IsIEquatableType, IsIComparableType and IsGenericIComparableType on _subType and adding the matching interface, closed over _subType where it is generic. The other route the code suggests is to stop emitting the bodies for nested types. That would make nested typedefs needlessly weaker than top-level ones, so I'd rather declare the interfaces. I should still check the top-level branch and confirm I'm using the same predicates and the same generic closing.

In the Equals emitter, a null argument falls through the enum and interface checks to a GetType call on ldarg_1, and that throws. The existing comment admits as much. I'll move the definition of diffTypesLabel up to the start and branch there on a null ldarg_1 with brfalse. The later brfalse_s to the same label stays. I'm using the long form for the new branch because the distance from the top of the method to the label may exceed a short branch's range. For now I'm assuming diffTypesLabel loads false and returns. That needs confirming.

Tests should pin down three things. Equals(null) returns false for a plain typedef wrapper and for the enum-valued one. A typedef nested in a struct, such as Reading+Level, lists IEquatable of its underlying type among its interfaces. And that type loads and exposes its methods. Related fixes elsewhere, such as generic-argument conversion for TypeBuilders and zeroing out-pointers, belong to the same batch but don't touch this logic.